The symbol-info context menu in this panel still builds its enable/disable results with the older validation type and still reads selected rows as the older grid row type. The other panels' menus are moving onto the trade-access result and the generic table-row interface. This panel should move with them, so that it uses the same result and row types as its siblings and keeps working against the shared menu helpers. What users see should not change: the same disabled reasons for no selection, mixed instruments and synthetic instruments, and the same symbol-info action on click.

Today `UpdateSymbolInfoMenu` denies the symbol-info item when `accountLinkFilter.SelectedRows` is null or empty. It then walks the selection, casting each row to `GridItem` and reading the instrument description through `Accounts.TableItemBase.GetCurrentInstrument()`. It denies with the multiple-selection reason when a non-null row's description differs by reference from the previous one. It denies with "IsAllowedResponceReason.NotAllowedForSynthetic" when the portfolio cache contains the description. Otherwise it allows the item. Every outcome goes through `MenuHelper.ApplyValidation` as a `ValidationResult`. The click handler likewise casts `SelectedRows[0]` to `GridItem`.

The need is consistency with the rest of the migration. The positions, orders and watchlist panels are switching their menu results to `TradeHistory.TradeAccessResult` and their row handling to `ITableItem`. This panel should follow the same pattern, using `TradeHistory.TradeAccessResult.Create(reason)` and `CreateAllowed()` in place of the old factories. I keep the full `TradeHistory.` qualification rather than adding a using, to match how the sibling panels write it. I only swap types; the order of checks and the reason strings stay exactly as they are.

One subtle point is the cast. The loop uses `row != null` to skip non-matching rows in the mismatch test. Widening from `GridItem` to `ITableItem` means any selected object that implements the interface now takes part in that test. A row that is an `ITableItem` but not a `TableItemBase` yields a null description. After a non-null one, that still counts as a mismatch, as before. The inline comment that says rows that are not `GridItem` are skipped now reads slightly stale and needs a look. The click handler has the same widening: it returns early only when the first row is not an `ITableItem`.

Tests should cover these cases:
- an empty selection gives the no-selection reason;
- two rows with different descriptions give the multiple-selection reason;
- a synthetic instrument in the portfolio cache gives the synthetic reason;
- a uniform selection is allowed;
- clicking with one selected row still resolves that row's current instrument.

It is also worth checking that `MenuHelper.ApplyValidation` accepts the new result type everywhere it is called.